The JC master data ignores the company's compliance records. Lien waivers, certified reports, miscellaneous job items and secondary vendors always come back empty. As a result, a job that has a lien waiver can still be deleted, and clearing a commitment's secondary vendors does nothing. The JCM_MASTER_* compliance tables in the company store should be read and updated so that delete checks and cleanup behave as they would against real data. A test should cover this.

Today JCMasterRepository returns empty arrays from every compliance lookup. That covers certified reports by job, by job and vendor, and by primary vendor, plus job misc items, lien waivers and secondary vendors. The class comment explains why: the store keeps no AP compliance files. So CanDeleteJobAsync never sees a lien waiver, and deleting secondary vendors for a commitment has nothing to act on. I am making those methods read the JCM_MASTER_LIEN_WAIVER, JCM_MASTER_CERTIFIED_REPORT, JCM_MASTER_JOB_MISC and JCM_MASTER_SECONDARY_VENDOR tables through a shared Records helper. The helper filters by prefixed columns such as LWJOB and LWVENDOR. It returns a plain JCComplianceRecord that implements both ICertifiedReport and ILienWaiverCompliance. One record type is simpler than a separate class per interface, because the fields are the same: job, vendor and commitment. Secondary vendor deletion also has to write back to the table, and I still need to look at how the store removes rows.

The test in this file creates master.apm, then seeds one lien waiver for job 100 and two secondary vendor rows, for C1 and C2. It resolves IJCJobService and asserts three things. First, CanDeleteJobAsync("100") returns false. Second, CanDeleteMessageAsync gives "This Job cannot be deleted because it has lien waivers." Third, after IJCCanDeleteCompliance.DeleteSecondaryVendorsForCommitment("C1"), only the C2 row remains. That last check confirms the delete is limited to the one commitment and does not wipe the whole table.